The "say thanks" sequence can fire more than once. While the animation runs, a new thanks coroutine can start again and again, and the share path starts one that cannot be cancelled later. I want one thanks sequence at a time, and I want stopping it to work every time.

Today SayThanksCoroutine holds only the coroutine started in the polling block. That block checks whether the current track's TrackTime is greater than 0.2f. Nothing in that check looks at whether a thanks coroutine is already running, so every pass after that point probably starts another SayThanksIe(4.5f) and overwrites the handle, which leaves the older ones running. The go_share branch calls StartCoroutine(SayThanksIe(1.3f)) without keeping the result. The stop branch therefore cannot cancel it. Also, after StopCoroutine the field still holds a dead handle, so it cannot be used to tell whether a coroutine is live.

I will use the field itself as the running flag rather than add a separate bool. Three changes make that work: store the handle in the share branch too, set it to null after stopping, and start in the polling block only when it is null. One edge case still needs a look: SayThanksIe probably should clear the field when it finishes. If it doesn't, no later thanks can start. A test should check that polling past 0.2f starts exactly one coroutine, and that stopping really cancels the share one.